The enum that tags each moment-curvature curve (ultimate, serviceability, unused and the rest) is named ExerciseStyle. That name tells a reader nothing about what it classifies, and it mixes up report code that picks curves by kind. It should get a name that says it describes a curve's style, used the same way everywhere. No value or behaviour should change.

Today the enum ExerciseStyle classifies Curve objects. Curve.Style holds it, and ApplyStyle, BuildMomentCurvatureLine, SelectStyle, FindMomentAtBarStrain and the report loops all take or compare it. In this file the report code walks calc.Curves, sets ActiveCurve, and recalculates only the curves whose Style is Ultimate or Serviceability. It also builds the M-kappa line with the Ultimate style. The name "Exercise" has nothing to do with curves, so I rename the type to CurveStyle. I also rename the calculator's exerciseStyle field to curveStyle to match.

This is a pure rename. The member list and the aliases (Ultimate = European, Serviceability = Standard, Unused = Alternate) stay as they are, so the integer values stay the same. Styles are saved and indexed as int, so stored data should still load. I keep the aliases rather than merging them, because callers use both spellings. Every reference has to move together, here and in the other files, or the build breaks. A build plus an existing report run that gives the same output is the check I rely on. A small test could also pin the underlying int of each member, so saved files keep loading.